The public field on FMCExtractionFragment that holds the FMC line-select button a fragment came from is misspelled "corresponingLRButton". Every place that reads or writes it has to repeat the typo, which makes the field hard to search for and easy to mistype. It should be spelled correctly everywhere it is used, and nothing about how it behaves should change.

Right now FMCInputFragmenter fills each FMCExtractionFragment with the result of _reader.GetCorrespondingFMCLRButton(), which is stored in the field corresponingLRButton. The same file then reads that field's fMCLRSide for its diagnostic log line. FMCDualValidation reaches through _ProcessedFragment to read the field when a verification fails and it needs the channel whose previous entry it restores. The only problem is the name. The method that supplies the value is already spelled "Corresponding", so renaming the field to correspondingLRButton makes the two agree and fixes the spelling.

I am renaming instead of adding a correctly spelled alias property. Two names for one value would only spread confusion, and the field is plain public data with no behaviour behind it. Because it is public, every reference has to change together or the build breaks. That covers the fragmenter, the dual validator, and probably other files I still need to check, such as other validators or anything else that touches _ProcessedFragment. I also need to look for serialized data or reflection that relies on the old name. The class does not derive from MonoBehaviour, so inspector-serialized values are unlikely to be affected, but I should confirm that. The compiler is the main test here. After that, a quick check that the fragment still carries the same button, and that the LR side in the log is unchanged, is enough.